Tunnel designs are still handled as generic tool data, tied to the old tunnel model and loaded through a separate property-data step. Designs should instead be kept and loaded like library properties, so that project loading and saving keep working with the reworked tunnel designer.

When a project loads, this file first builds a TunnelPropertyData from the project through TunnelSequenceNode.GetTunnelPropertyData. It then hands that to TunnelIO.LoadTunnelsIntoProject together with the file location, the tunnel entities and the tunnel properties. On save it casts TunnelDesignLibrary to Tooler.ToolData before calling SaveDesign. The project's tunnel store is becoming a PropertyList of TunnelDesignModel, and AddToolData and RemoveToolData now take TunnelDesignModel directly. So the ToolData cast no longer fits what the library holds, and a property-data object built outside the loader is probably no longer the right input.

I'll switch loading to TunnelIO.LoadDesignsIntoProject(project, proj_file_loc, tunnel_ents, tunnel_props). I'll keep the call after ReadNonGeometricData, because designs still rely on the property library. On save I'll cast to PropertyData. SaveDesign's parameter type and whatever still calls GetTunnelPropertyData probably need a look. A test should round-trip a project with tunnel designs and check that their IDs and property links survive.